The round's qualifying standard has no effect on who advances: only the top places per heat and the next best by mark go through. Everyone who meets the standard should go through as Q, and the by-mark spots should only top the field up to the set number.

Today, when advancing, `Calculate` cuts the first `ByPlace` of each heat into `q`. It then cuts the next `ByMark` best of the remaining eligible, untied lines into `qq`. `Round.QualifyingStandard` is never consulted, so an athlete who meets it but is outside those spots is dropped. My plan is to collect everyone who is not ineligible, not already in `q` and not tied, and whose mark the standard does not beat, meaning equal counts as meeting it. I add them to `q` so they get `Qualification.ByPlace`. After that, `ByMark` shrinks by that count, clamped at zero with `Math.Max`, so that meeting the standard never produces a negative cut. Folding these athletes into the by-mark cut instead would wrongly cap them at `ByMark`.

The test uses marks split across two heats, with one mark exactly on the standard. With a `ByMark` larger than the number who meet it, the best non-qualifier fills the leftover spot as q, and I check Q versus q on those two lines. With a `ByMark` smaller than that number, everyone meeting the standard still goes through and no q is added. The summary doc comment needs updating to match.